Talking to the escort NPC during a self delivery or a faction express currently leads nowhere: the popup only shows the NPC's description, and confirming does nothing. The talk should let players go on to the matching car choice so they can start an escort.

In NpcTalkPopup the confirm handler checks FuBenUtil.isInSelfDelivery(), but that branch is empty, and the faction express case is not handled at all. Separately, in the path that reads the NPC's "desc" from MapUtil.getNpcs for the current scene and calls SetSingleSpeak, no button is added, so the player probably has nothing to press. I need both fixes. Without the button the handler is unreachable, and without the handler the button is useless.

I'll fill the self-delivery branch with DeliveryNPCTalk.GetInstance().Show(). I'll add an else-if on FuBenUtil.isInFactionExpress() that shows FECarChooseView. Each of those talk views offers "护送商车", which opens its car window. The popup stays a plain router and leaves the car logic to those views. I keep self delivery checked first, as it is today. Outside both modes the handler still does nothing. AddButton goes right after SetSingleSpeak, and I should check that it doesn't duplicate a button on other paths. Tests start from those talk views: confirm opens the car window, a chosen car is sent and kept, and with no car chosen the window shows a notice.